Security contexts across the document and archive UI each name their three outcomes differently. One uses Explicit/Reject/None, another GRANT/REJECT/NONE, and others INCLUDED/EXCLUDED/IRRELEVANT or ACCESSIBLE/INACCESSIBLE/INAPPLICABLE. The meaning is the same in every case: allow, deny, or take no position. We want one consistent vocabulary for these outcomes so readers and new contexts don't have to translate between dialects. Behaviour must not change.

This context returns SecurityContext.Explicit in three cases: for administrators, for the create/update/delete actions when RoleController grants the matching DDKeyAccess permission, and always for retrieve. It returns Reject when that permission is missing and for any unlisted action. When the request is not its concern, it returns None. The comments already call None "takes no position", and sibling contexts say the same thing as GRANT/NONE, INCLUDED/IRRELEVANT, ACCESSIBLE/INAPPLICABLE and so on. The aggregator only cares about three meanings, so I'm settling on Allow, Deny and Abstain everywhere. Abstain reads better than None, which suggests null, and better than Irrelevant, which sounds like a judgement.

I'll keep the decision logic exactly as it is. The rename is the whole change. I won't fold the old names into aliases, because keeping four vocabularies alive would defeat the purpose. The SecurityContext type itself, and every other context and consumer, has to move to the new names at the same time. Code that compares values, like the sc != ...Allow check in the archive context, must compare against the new name. Anything that persists or logs these values by name, or depends on their underlying numeric values, still needs a look. A test should pin down that, per context, administrators get Allow, a missing permission gets Deny, an unknown action gets Deny, retrieve gets Allow, and out-of-scope URIs get Abstain. It should also check that combining the results still resolves as before.